When a UICollectionSection is created by type, through the same path that builds other elements, it comes out without a collection. A layout's collection binds its sections, so a section built this way is unusable. Sections created by type should be built ready to use, the way UICollectionCells already is.

Today the element factory's conditional has one special case. A UICollectionCells is taken from a fresh UICollectionSection, so it gets its stack layout and a section of its own. Every other type, UICollectionSection included, goes through Activator.CreateInstance. A section made that way probably has no owning collection. Since a layout's collection binds its sections, such a section is likely to fail or sit unbound once it is used.

I will add a second branch to the same conditional. It builds the section as new UICollectionSection(new UICollection(), null), so each section gets a collection of its own, just as cells get a section of their own. Keeping this inline matches the existing cells case and leaves every other type on Activator. I still need to check what the null second argument means for the constructor. A test should create a UICollectionSection by type and assert that it has a non-null collection. It should also confirm that UICollectionCells is still built from a section and that other types are unaffected.